The editable-document code no longer compiles against the updated editor host API. The host's document, indentation and reparse members it relies on have been renamed or reshaped. The document should build again and behave as before. A file's positive indent width should still override the edit script's indentation, clearing file-level checkpoints should still force a reparse, and undo should still find the saved checkpoint scope.

Today, when applying edits, `EditableDocument` reaches through `doc.Host.Document.Source`, casts it to `EditorContext`, and calls `GetIndentSettings()`. If the resulting size is positive, it passes `UseTabs` and the tab size into a `CompletionRequest`. `ClearFileLevelCheckpoints` calls `Host.Reparse(ParseReason.Forced)`. The undo path finds the checkpoint scope with `stack.Reverse().OfType<IOleParentUndoUnit>()`. After the host API update, the context is reached through `Host.Navigation`. Indentation is exposed as an `Indentation` property of type `IndentOptions` with `TabSize` and `UseTabs`. Reparsing takes a `ReparseKind`, whose forced member is `Force`. I bridge `IndentOptions` into the existing `IndentSettings` with a pattern match. When the cast fails or `Indentation` is null, this falls back to `default(IndentSettings)`, so the `Size > 0` guard still skips the override exactly as the old null-coalescing did.

For the undo stack I call `Enumerable.Reverse(stack)` explicitly. The stack's type probably now offers its own `Reverse` (an in-place, void one would break the chain), and calling the LINQ version by name keeps the non-mutating reversed sequence the scope lookup expects. That matters because `stack.LastOrDefault()` is read right after. Elsewhere a handler is renamed to `OnBuildLogsUpdated`, and its subscriber probably needs a look. A test should pin down that a file with a positive tab size still reaches `ApplyInlineEdits`, and that undo still locates the checkpoint without reordering the stack.